Building a hotel's group tree breaks in two cases. A hotel that has no groups yet makes the lookup throw instead of returning an empty list. The root is also just whichever group comes first, which may not be the top one. The tree should start at the hotel's parentless group, and a hotel with no groups should get an empty list.

Right now the method takes every group with the given HotelID, adds groups[0] as the root, then loads the children whose Parent is that group, sorted by Sort. Nothing guarantees that the first match is the top-level group. If a child happens to load first, the tree is built from the wrong node. When the hotel has no groups, indexing groups[0] throws. I'll narrow the root query to groups with Parent == null so the root is the real top of the tree. I'll also check for an empty result and return the list as it stands, which is empty at that point. Wrapping the call in a try/catch would only hide the cause.

If a hotel somehow has more than one parentless group, only the first is still used. That is unchanged for now. The test should assert that GetGroupList returns empty for a fresh hotel before any group is saved, and that once a root and a child exist, the root comes first.